The bus frame ring buffer gets confused once its frames wrap around the end of its storage. NextEnqueueOverwrites only reports true when the write position sits on the last slot, so it is wrong for a buffer that is full anywhere else, or one that is not full at all. ResetReadPos always rewinds to slot 0 and zero reads, so a replay after wrap-around starts in the wrong place and reports the wrong DequeueTimeStamp. Grow on a wrapped buffer scrambles frame order. Replays, overwrite checks and growth should all keep the stored frames in write order, oldest first.

NextEnqueueOverwrites currently compares writePos with Capacity - 1. That says nothing about how many frames are stored. A buffer of capacity 2 holding one frame has writePos 1, so it reports a pending overwrite. A full buffer whose write position has wrapped to 0 reports none. The real question is whether the stored count has reached capacity, so I'll compare Count with Capacity under the same lock.

ResetReadPos sets readPos and numReads to zero and takes the dequeue timestamp from messageArray[0]. That is only right before the first wrap. Once frames have been overwritten, the oldest stored frame sits at the write position, and the count of frames older than it is not zero. The stored frames are the last min(numWrites, Capacity) written. So the oldest one is that many slots behind writePos, modulo Capacity, and numReads should be numWrites minus that number. Count, probably numWrites - numReads, then equals the stored total. I'll read DequeueTimeStamp from that slot, not slot 0. When nothing has been written, the stored count is zero, and readPos must stay 0 rather than go through the modulo.

Grow appends the new slots at the end of messageArray. The existing per-bus-type switch already does this, and I'll leave it alone. If the stored frames run past the end, meaning numWrites > writePos, the new empty slots land between the newest and oldest frames. The fix is to move the gap to the write position afterwards. If writePos is 0, nothing needs moving, and writePos simply becomes the old capacity. Otherwise I move the slots from writePos to the old end behind the new slots. Then readPos must shift by the growth if it pointed at or past writePos. If nothing is unread, readPos follows writePos. Frames overwritten earlier are gone, so numWrites is capped at the old capacity and numReads is lowered by the same amount. That keeps Count unchanged.

The tests should pin down these cases. NextEnqueueOverwrites must be false with one frame in a capacity-2 buffer, true with two, and false again after growing. ResetReadPos after a wrap must replay from the oldest stored frame and give the right DequeueTimeStamp. Growing a buffer that wraps must keep frame IDs in order, both for unread frames and after a reset replay. A small helper that collects frame IDs through GetCopyOfBusFrame makes those checks readable.